The report-center code keeps building several local variables that nothing ever reads. These are roundTimeString, stopTimeString and line_stop_id in the line-stop filter and navigation code, plus isAgree in the analysis/prevention page. They produce compiler warnings and make readers think the values matter. They should be removed, with behaviour left exactly as it is.

In the line-stop filter, when txtRoundTime has text and ddlRoundTime is not "Please Select", the code stores the dropdown text in roundTimeString. It never uses it, because each comparison re-reads ddlRoundTime.SelectedItem.Text directly. The stop-time block does the same with stopTimeString. When building the details URL, line_stop_id is computed from SelectedDataKey["LineStopID"], but the URL concatenation evaluates that expression again. In the other page, isAgree is declared and then assigned from SelectedDataKey["IsAgree"], yet the following if re-reads the key.

I'm deleting the dead locals rather than rewriting the comparisons to use them. Reusing them would shorten the code, but it changes more lines for no functional gain. Plain deletion keeps the diff minimal and obviously behaviour-neutral. The calls being dropped are ToString calls on values the surrounding code reads again anyway, so removing them changes no side effects or exception paths. For example, the URL line still throws inside the same try if no row is selected. A test only needs to confirm that the filter parameters, the redirect URL and txtIsAgree come out as they did before.